The update-check routine in the ribbon class is hard to read because its local variables have leftover names that say nothing about what they hold. Examples are personalF2, RibboncsPath2, IniFile2, WebIniFilePath2, IniFilePath3ini, IniFilePath3SkipVersion and filePaths3. The parameter of StartWebUpdater and the variable in the command that calls it have the same problem. Anyone reading or fixing the updater first has to work out what each name means. The names should describe their contents: the Documents folder, the updates folder, the local and web INI files, the settings file, the skipped version and the list of files to update. Behaviour must not change.

In its else branch, the update routine gets the user's Personal folder and builds an "RFTools Files\Updates\" folder under it, creating the directory. It then reads five component versions from a local "Updates"+VersionYear+".ini" in that folder. If that file is missing, it first calls FileRoutines.CreateNewUpdateIni. Next it downloads "WebUpdates"+VersionYear+".ini" into the same folder and, if the file is there, reads the matching web versions and joins them into versionString. It also reads the UpdateVersionToSkip value from RFSettings.ini, returns early if that value equals versionString, and fills an array of DLL names whose web version compares newer. Finally it either starts the web updater or records the skipped version. All of that logic is fine. The problem is the names, which are numbered leftovers such as personalF2, RibboncsPath2 and IniFilePath3ini and carry no meaning.

I'll rename by role. personalF2 becomes personalFolder. RibboncsPath2 becomes UpdatesFolderPath, because it holds the Updates directory and has nothing to do with ribbon code. IniFile2 becomes LocalIniPath, WebIniFilePath2 becomes WebIniPath, and IniFilePath3ini becomes SettingsIniPath. IniFilePath3SkipVersion is a value, not a path, so it becomes VersionToSkip. filePaths3 holds bare DLL file names, so it becomes filesToUpdate. I'm keeping the existing style of declare-then-assign, the PascalCase locals and the Array.Resize growth. Changing those to List<string> or var would mix cleanup of behaviour into a pure rename and make the change harder to review.

StartWebUpdater is internal static and takes the folder as a parameter, so its parameter becomes UpdatesFolderPath too. Both uses inside it need the new name, including the fallback branch that writes the embedded resource back into the folder when there is no write access. Renaming a C# parameter only breaks callers that pass it by name. The update command builds its own copy of the same path and passes it positionally. I'll rename its local as well so the two places read alike. I should still search the project for any other StartWebUpdater callers or named arguments.

Edge cases are mostly about not changing strings by mistake. All path literals must stay byte-identical: the "\\RFTools Files\\Updates\\" segment, the "Updates", "WebUpdates" and "RFSettings.ini" names, and the INI keys built from VersionYear. The download URL and the "2019"+"RFToolsWebUpdtr"+".exe" name must not move either. One point needs care. The reads after CreateNewUpdateIni assume that helper writes to the same path that LocalIniPath builds. That assumption exists today, and the rename must keep it, not hide it. The new names must also not shadow anything already in scope in that method, such as a field called UpdatesFolderPath. I need to check that before settling on the names.

Some things I'll leave alone even though I notice them: the hard-coded "2019" in the updater name, the redundant null-then-assign pairs, and the Size constant whose initial resize of the array is then superseded by the per-component resizes. Each of those is a behaviour or style decision of its own and belongs in a separate change.

For checks, there is little to unit test because the routine talks to the file system, the network and Revit. The main guarantee is that it compiles and that no old identifier is left anywhere. A useful regression check runs the update routine once with a local INI present and once without it, and confirms that the same files are created at the same paths. It should also confirm that a skip still writes UpdateVersionToSkip to RFSettings.ini with the same versionString. Running the manual update command should still extract and launch the updater from the Updates folder.